Resuming an interrupted upload fails under Mono on Linux when the file path uses forward slashes. Mono keeps the registry as folders, so every slash in the resume key name opens another nested key. The saved resume state is then stored or looked up in the wrong place. Resume keys need to stay flat for both Windows-style and Unix-style paths.

Two places build the resume key from the file path and a content hash. Both replace backslashes with underscores, then cut the path to 100 characters. The doc comment explains why: a backslash would split a registry key name into nested keys. On Linux the paths look like /home/user/file. Mono keeps the registry as folders, so a forward slash splits the name into nested keys as well. The first builder puts the hash next to the path. The second one, inside a try, is probably used for lookup or cleanup. Both have to produce the same key, so both need the same fix.

I chain a second Replace that turns "/" into "_", in both places, before the truncation, so the length limit still applies to the final name. The doc comment should mention slashes and Mono. Two different paths that differ only in their separators and have identical content now give the same key. That fits the collision the comment already accepts. A test should check that "/a/b" and "\a\b" give a key with no slash or backslash, and that both builders return the same key for the same input.